The v17 and v18 web services keep their own copies of change order, item and property objects that duplicate the v16 ones. I want every version to share the single v16 definitions, with the property data type passed to the core service unchanged, so the copies no longer drift apart.

Two v16 methods build property definitions from a caller's `dataType` and cast it to `Connectivity.Core.Enums.DataType` before passing it on. One is the change order property, which calls `AddPropertyDefinition` with a GUID-suffixed name and `EntityClass.ChangeOrder`. The other is the association property, which calls `AddAssociationPropertyDefinition` with a GUID name and "COI". The cast was there because the parameter used a web-level enum. Now that the versioned services are being folded onto one set of types, the parameter is probably the core enum itself, or an alias for it. That makes the cast redundant, and it could also hide a type mismatch if one came back later.

I would rather pass the value straight through than keep a mapping layer. A mapping would only exist to translate between two identical enums. I still need to confirm that the SOAP-visible enum names and numeric values stay the same, so existing clients keep working. The v17 and v18 signatures that now return v16 objects need the same check.

A test should call both methods for each data type and confirm that the stored definition has the expected type. It should also confirm that the names, entity class and "COI" behave as before.